In the enemy spawn script, the local names for the "du" object placed above a spawned enemy (ved, du11) are unclear and make the code hard to read. Rename them so the code says what they hold, with no change in behaviour. Other scripts are getting the same readability cleanup.

When `du` is set, SpawnEnemy takes its own position and raises y by 0.8. It instantiates `du` there with its own rotation and parents the clone to `enemy`. It then renames the enemy to "Enemy Du(Clone)", which ShootArea matches by that exact name. The locals `ved` and `du11` say nothing about their role, so I am renaming them to `duPosition` and `enemyDu`. The comment and the logic stay as they are. This is the same kind of naming cleanup as the other scripts, such as `anim` becoming `character` and `parentHit` becoming `hitObject`.

I have to leave `enemy.name` and the "Du(Clone)" naming alone. HegrenScript looks up `Find("Du(Clone)")` on the character, and ShootArea matches the enemy name, so changing either breaks lookups with no error. Only the local variable names change, so nothing outside this method should need updating. No new test is really needed. A quick play check should confirm that the du still appears 0.8 above spawned enemies and that the enemy still carries the expected name.